Weapon tuning for the pump shotgun is scattered as bare literals inside the item class: tube size, fire interval, aim FOV, noise range and the ear-ringing distance. Animation triggers are also plain strings such as "Pump", "Reload" and "ShellIn". Balancing the pump means hunting through code, and a mistyped trigger name fails silently. I want the pump's numbers kept with the other weapons' tuning in one shared place, and its animation names checked by the compiler. Behaviour should not change.

Right now PumpItem hard-codes its overrides: Capacity is 6, Interval 0.9, AimFov 56, NoiseRange 30. AfterShot shakes the camera and rings the local player's ears when they are within 8 units. It then triggers "Pump" on the animator if rounds remain, and AnimReloadStep fires "Reload"/"ReloadEmpty" plus "ShellIn" as raw strings. The same pattern runs through the sniper, railgun and base GunItem, so I am moving them together. The numbers go into Rules next to the existing helpers such as SniperStep, and the trigger names become WeaponAnim members. A per-class const would also remove the literals, but it keeps tuning split across files and does nothing for the animator strings shared by every gun. Putting the names on WeaponAnim lets one definition serve all callers of Trigger and Bool.

The values must carry over exactly, 6, 0.9, 56, 30 and 8, and the strict less-than on the ringing distance must stay. The rack still happens only when Rounds > 0. The EarsRing severity values and the 16 s gate in the comment stay literal for now, and I should check whether they belong in Rules too. WeaponAnim needs constants whose text matches the animator parameter names, "Pump" and "ShellIn" among them. A test should assert that PumpItem's Capacity, Interval, AimFov and NoiseRange still read 6, 0.9, 56 and 30. Each WeaponAnim constant should equal its old string.